The JSON responses from the Web API show the models' private backing fields instead of their public properties. The models carry [Serializable], so client payloads come out with compiler-style field names that clients can't rely on. Responses should expose the property names and values that the models define.

The Web API's JSON formatter uses Json.NET with Web API's own contract resolver, not Json.NET's default one. For types marked [Serializable], that resolver switches to field-based serialization. It then emits every field, including auto-property backing fields, instead of the public properties. Our HR models carry that attribute, probably for binary or session use elsewhere, so the JSON clients receive is cluttered and oddly named. Removing [Serializable] from the models would ripple into whatever relies on it. Decorating each model with JsonObject would be tedious and easy to miss on new types. Setting the JsonFormatter's SerializerSettings.ContractResolver to a DefaultContractResolver with IgnoreSerializableAttribute set to true fixes this in one place, during registration.

Replacing the resolver also replaces any custom resolver that might already be configured, for example a camel-case one. I should check that nothing else sets it, and that clients don't yet depend on field names. The ImageFormatter and PlainTextFormatter are added right after and don't go through this setting. A test should serialize a [Serializable] model through the configured formatter and assert that property names appear and backing-field names do not.